The BoneMenu Settings page has no way to switch the movement add-on (slide, dash, mantle) on or off. Players who want plain movement have to edit the prefs file by hand. The page should offer this toggle, and the choice should be saved to prefs just as field of view is.

Right now the Settings page under Presets exposes Field of view. The BoneMenu test drives it with `bonemenu Presets/Settings/Field_of_view 100`, then checks that the camera fov follows and that prefs record `FieldOfView = 100.0`. Nothing lets a player turn the movement add-on off from the menu. I want a boolean entry labelled "Movement addon (slide / dash / mantle)" on that page. It should write a `MovementAddon` pref the same way field of view writes its pref. A bool element fits better than reusing a numeric slider, because the setting is on or off. The add-on code probably has to read the pref so it can be disabled at runtime. That still needs a look.

For the test, I'll extend the existing BoneMenu test rather than write a new one. It already opens the menu, applies a change and dumps prefs. I'll drive the new entry by its path with `false`, with spaces turned into underscores the same way as for Field_of_view. Then I'll assert that `MovementAddon = false` shows up in `show prefs`. The `--no-bonelib` half of the test stays as it is.